The enum that UIDropDown.GetDraviLanguageType returns is named `ix`, which tells readers and callers nothing about what it holds. The enum and every place that uses it should carry a name that says it represents the Dravi language. The values and the string-to-language mapping must stay the same.

GetDraviLanguageType reads the string from GetLanguageString and switches on it. "EN" maps to enLanguage_EN, "TH" to enLanguage_TH, and "IN" to enLanguage_IN. Any other string keeps the enLanguage_IN default. All of these are typed as `ix`, an unclear name that makes every call site hard to read. The cleanest fix is to rename the enum itself to DraviLanguageType, to match the method and its doc summary. I prefer that to adding an alias or a wrapper type, because those would leave two names for the same thing.

The rename is only nominal. The member names and their order stay the same, so the underlying values and the mapping don't change. The other work is to update every reference to `ix` elsewhere in the project. That probably includes callers that store or compare the result, and any serialized or reflection-based uses should also get a look. A test should check that "EN", "TH", and "IN" map to the matching members and that an unrecognised string falls back to enLanguage_IN.